When a saved tax member is reopened in its dialog, the start and end date editors come up blank even though dates were stored. Pressing OK then saves the member again without them, so the start date is silently lost. Reopening and re-saving a tax member should show its stored dates and keep them unchanged.

The dialog's load step checks taxMemberDoc.InDate and OutDate with Utils.IsDate and, if that passes, converts them with Convert.ToDateTime. Otherwise it sets the editor to a null DateTime and shows it blank. The save writes the dates as "yyyyMMdd" text, which I need to confirm. A bare eight-digit string is probably not something IsDate or Convert.ToDateTime accept, so every stored date looks invalid. The editor stays blank, and the next OK writes the blank back.

I'll parse with DateTime.TryParseExact using the same "yyyyMMdd" format, so the load mirrors the save. Relaxing Utils.IsDate would be the other obvious route, but it is shared and other callers may rely on its current behaviour. An empty string, null, or any other text still makes TryParseExact return false, so those stay a blank editor and are not an error, as before. I'll update the comment to say dates are stored in this format.

A test should create a member with InDate set to a fixed "yyyyMMdd" value. It then opens the dialog on it, presses OK, reloads the member by ID, and asserts that InDate is unchanged.